The legend label for a value range goes wrong when the minimum is zero or negative, and then shows a nonsensical number of decimals or fails. Ranges starting at zero or below should get a sensible decimal count, the same as in the matching map data type label.

Today the decimal count comes from 3 minus the truncated Log10 of _minValue, floored at 0, and the same count formats both _minValue and _maxValue. That works for positive minimums. At zero, Log10 returns negative infinity, and for a negative minimum it returns NaN. Casting either to int gives an unspecified integer, so decDigits can become absurd and the "N" format may misbehave. A range starting at 0 is probably common, so this is worth fixing properly.

I'll keep the positive case exactly as it is. When the minimum is zero or negative, I'll take the size from Math.Abs(_maxValue), and if that is also zero I'll fall back to 3 decimals. Using the maximum is better than a fixed default because it still reflects the range's magnitude. The other map data type label has the same formula, so it gets the same guard. Tests should cover a positive minimum (no change), a minimum of 0 with a maximum of 250 (1 decimal), a negative minimum with a maximum of 5000 (0 decimals), and both values zero (3 decimals).